Each view model that wraps a native model wires up its change observer through its own static callback. That callback casts the observer's stored owner back to the view model and raises a blanket property change. The same boilerplate is copied across many classes. Subscribing should take one line per class, with no per-class callback and no owner cast.

Today the constructor hands Module1.NewObserver the model address, `this`, and a pointer to a private static OnModelChanged. When the native side fires, that static method calls Module1.ReadObserverOwner on the observer, casts the result to the concrete view model type (here NativeModelViewModel6), and calls RaisePropertyChanged(string.Empty). Every class repeats this with only the cast type changed. A wrong cast type in a copied callback would compile and then fail at runtime.

I'll route subscription through a Module1.ObserveModel helper that takes the model pointer and a managed delegate. Each constructor then passes a lambda that captures the instance and raises the empty-name change, and the static callbacks go away. The helper has to keep the delegate reachable for as long as the native observer lives, and release it when the handle is disposed. I still need to check how it does that. A test should confirm that a native model change still raises PropertyChanged with an empty name on the right instance.